The display-mode detail form (frmDetailModeAffichage) keeps its own separate load and duplicate routines. These do not take part in the common behaviour of the detail forms. So the shared entry-point flow that opens a record for editing or duplication does not reach this form's logic. The form should plug into that common mechanism like the other detail forms do.

Right now frmDetailModeAffichage declares Formulaire_Saisie_Charger and Formulaire_Saisie_Dupliquer as plain Protected Subs taking an Integer id. They are not tied to any base member. So when the base form dispatches a load or duplicate through its own Formulaire_Saisie_* members, this form's versions are probably never called. They would only run if something called them directly on this form. The fix is to mark both as Overrides of the base members. I am not adding Shadows or new entry points, because that would keep the split behaviour. To match the base signature, the parameter becomes Object instead of Integer. I still need to confirm that the base declares these as Overridable with an Object parameter.

The catch is that p_IdAffichage is now Object. Inside the bodies, any place that used it as an Integer needs a look. That covers lookups, comparisons and passing it on to other methods. It probably needs an explicit conversion there, and a Nothing value needs handling. The ordering in Dupliquer stays as it is: loading sets a "Modification" title, so the duplication title and mode are set after the load, and then txt_Lib gets focus. A test should open the form through the base dispatch for both load and duplicate. It should check that the record's data shows up, that duplication shows the duplication title and mode instead of "Modification", and that focus lands on txt_Lib.